The generated ABI marshalling helpers for the Photos projection are inconsistent. Logger's CreateMarshaler takes a different form from the other classes, and the Authentication types' helpers request aggregation. All helpers should marshal through their default interface IID in one uniform way.

Today ABI.Photos.Logging.Logger.CreateMarshaler calls MarshalInspectable<Logger>.CreateMarshaler without a type argument, passing only the object and ILoggerMethods.IID. The Authentication helpers call the CreateMarshaler<IUnknownVftbl> form. I want Logger on that same explicit generic overload with the same IID, so every class's helper resolves to one entry point. The null guard stays as it is: null still yields a null reference and no marshaler.

In the same pass I drop isAggregation: true from the UserData, AuthenticationResponse and AuthenticationProvider helpers, in both CreateMarshaler and CreateMarshaler2, and correct their doc comments to match. The UserData projected class also needs its backing fields (_inner, the factory object-reference cache, the query-interface and additional-type-data dictionaries). Its constructor should call IUserDataFactoryMethods.CreateInstance by its fully qualified name. A test should check that a null Logger returns null. It should also check that a non-null Logger returns a reference whose interface is ILoggerMethods.IID.